In the menu click handler, the local that holds the clicked ToolStripMenuItem is called `menu`. Right next to it sits the menu table, so `menu` reads as if it meant the table. The variable should be named for what it is, the clicked item, so the lookup reads clearly. A matching handler elsewhere gets the same rename.

Right now the handler casts `sender` to ToolStripMenuItem and stores it in `menu`. A few lines later it sets the primary key of `dt` to the "sid" column and calls `dt.Rows.Find(menu.Tag.ToString())`. If no row matches, `row` is null and nothing launches. The name `menu` collides in meaning with the "メニューテーブル" comment and `dt`. A reader can easily think `menu` is the table or the whole menu strip, when it is really the single item that was clicked. The comment above the cast already says "クリックされた項目", so `item` fits.

This is only a rename, and behaviour stays the same. The `as` cast, the lookup on Tag, and the null check on `row` are all unchanged. So is the existing risk of an exception when Tag is null. I rename both uses within this method and make the same change in the parallel handler so they stay consistent. A test only needs to confirm that clicking an item with a valid sid Tag still finds the row.